The help button next to the radio power setting is named as if it were a combo box (cmbHelpRadioPower), while every other help button on the form follows the btn prefix, such as btnHelpRadioChanel and btnHelpRadioMode. This misleads anyone reading the form code or writing UI tests that find controls by name. The button should be named btnHelpRadioPower, consistent with its siblings. Its position, size, icon, tab order and behaviour should stay exactly as they are. The click handler and the UI test that look the button up by name should match the new name.

Today the designer code creates a Button field called cmbHelpRadioPower. It sets its background image to the about1 resource, stretched, at point 147,200 with size 23 by 23 and TabIndex 109, adds it to groupBox1, and wires Click to cmbHelpRadioPower_Click. The "cmb" prefix suggests a ComboBox, but the field is declared as a System.Windows.Forms.Button. Every neighbouring help control uses "btn". So the inconsistency is purely in naming, but it leaks into the Name property, which tests and any lookup by name depend on.

I'll rename it everywhere it appears in the designer file. That covers the field declaration, the construction line, the groupBox1.Controls.Add call, the comment header, each property assignment, the Name string, and the Click subscription. Changing the Name property string matters most. A test that finds controls by name uses that string, not the C# identifier. I could instead leave the Name string alone and only rename the field, but that keeps the odd name visible to the tests, which defeats the purpose.

The handler in the form's code-behind is named cmbHelpRadioPower_Click. I'll rename it to btnHelpRadioPower_Click so it follows the control name, as the designer convention expects. The designer's EventHandler must point at the renamed method, or the build breaks. I'll keep the handler body as is. Only the signature's name moves.

Nothing visual or behavioural should shift. Location, size, image, layout, TabIndex and UseVisualStyleBackColor keep their current values. The order of Controls.Add calls in groupBox1 also stays the same, so the z-order is unchanged. One thing still needs a look: whether anything else refers to cmbHelpRadioPower, such as a resx entry keyed by the control name or other code-behind references. A project-wide search will settle that, and the compiler will catch any stale field references.

The UI test HelpButtonOpensItsTopicAndEscapeClosesIt takes the button name as InlineData. Its entry for "Установка мощности передатчика" must switch to "btnHelpRadioPower". The test should pin down three things. A control with that exact name exists. Clicking it opens the power-help topic with that title. Escape closes the topic. If the Name string were left behind, this test would fail, and that is exactly the check I want.